The code that finishes a race and queues the follow-up network requests is hard to read. Every call that asks the race state for its race type, weather or tournament id first casts the state to IRaceContext. Null arguments are also cast, either to State or to string, even where the call does not need it. The noise hides the actual logic: which requests get queued for qualifying runs and which for tournament runs. I want this method written as plain, idiomatic C#, with the same behaviour and the same requests sent in the same order.

Right now the method serializes the race result, queues a SendGameRequest, and then looks at the race type. For QUALIFYING it queues GetRankingCommand, NewGameRequest and GetGhostCommand keyed by TrackId and the weather cast to int, and the ranking call passes 9. For TOURNAMENT or PRIVATETOURNAMENT it queues the same three commands keyed by GetTournamentId(), with an isPrivateTournament flag on the new-game and ghost requests. After that it opens the StateNetworkTransfer child, calls SetGame(0, 0f) and AddGhost. Each call to GetRaceType, GetWeather and GetTournamentId goes through an explicit IRaceContext cast. Every null passed to the ranking, new-game and ghost command constructors carries a (State) cast, and the null passed to AddGhost carries a (string) cast.

The casts are only safe to drop if the compiler resolves the calls the same way without them. raceState has to expose GetRaceType, GetWeather and GetTournamentId as accessible members. If it implements IRaceContext explicitly, the bare calls will not compile. The same cleanup is happening in the start menu and continue-race code, where race.GetRaceType() and HasRetries() are called directly on RaceGameState, so the interface is probably implemented publicly there too. I still need to confirm this for GetWeather and GetTournamentId.

The null casts are the riskier part. For each of NewGameRequest and GetGhostCommand, two overloads have the same arity: a track-based one and a tournament-based one. The argument types after the first still tell them apart, either int against bool or a track id against a tournament id, and a bool at the end for the tournament versions. So an untyped null should not make any call ambiguous or switch it to another overload. I will check each constructor's signatures, and AddGhost's too, to make sure no overload exists whose first parameter also accepts null. An ambiguity there would show up as a compile error; a silent rebinding to a different overload is the case I actually need to rule out. The comparisons against RaceType enum values stay as they are. No magic-number comparison exists here to replace.

No behaviour should change, so the main check is that the project builds. A useful test runs both race types through this path and asserts which commands are queued and with what arguments. The expected results: for qualifying, the TrackId and the int weather value; for tournaments, the tournament id and the private flag; a ranking count of 9 in both; and the same command order as before.